In the stage 7 routine that reads two signed halfwords from lookup tables and stores them into the object, the PGXP tracking calls for those loads report the wrong address. They receive the value that was just loaded instead of the address it came from, because the register is overwritten before the tracking call reads it. This happens in both copies of the sequence. PGXP then tags the loaded data against a bogus memory location, so precision tracking for these table reads is wrong. The tracker should get the true source address of each load, and the loaded values must stay exactly as they are.

In both copies of the table-read sequence, the code does a sign-extended halfword load into the same register that held the address. It loads c.V1 from mem.ReadU16(c.V1) and c.V0 from mem.ReadU16(c.V0). The tracking call that follows is PgxpCpu.Lh(3, c.V1, c.V1) or PgxpCpu.Lh(2, c.V0, c.V0). By then the register already holds the loaded value, so the "address" argument is really the data. The emulated load itself is correct. Only the metadata passed to the tracker is wrong. A MIPS lh with rt equal to the base register is perfectly legal, and the straight-line translation simply loses the base once the destination is written.

The fix is to save the address in a local before the load, use that local for the ReadU16 call, and pass the same local to PgxpCpu.Lh. There are four sites across the two copies, so I need four distinct locals: address1 and address2 in the first, address3 and address4 in the second. One alternative is to make the tracking call before the write, but Lh needs the loaded value as its third argument. Reordering would also break the pattern used everywhere else, where tracking follows the operation. Another alternative is recomputing the address from secondOffset and secondTable for the second load. That would work there but not for the first, and it couples the tracking call to the arithmetic. Capturing the address is the simple, uniform answer. The same bug and the same capture-then-load shape show up in other stages, some with base-plus-offset addresses and some with the register used directly. Here the offset is zero, so I capture the register directly.

Behaviour of the loads must not change. The cast through Int16 keeps negative table entries negative, as the existing comment says, and the value written by the later mem.WriteU32 at S0+8 stays the same. The locals are scoped to each copy's block, so the names cannot collide. I should grep the rest of the project for other Lh, Lw or Lbu tracking calls whose address argument reads back the destination register. At least some stages share this shape, and I shouldn't assume which ones are already fixed.

A test should run this routine with PGXP CPU tracking on, using a table entry whose value differs from its address, ideally a negative halfword. It should then assert two things: that PgxpCpu.Lh receives the original table address for both loads, and that the values stored into the object are unchanged sign-extended results.